Some local variable names in the vehicle editor panel mislead the reader. The variable that holds the localized level name is called a "key", even though it holds display text. The flag that is true when no part is grabbed is called `isGrabbed`, which says the opposite. `GetStrippedPartName` also keeps a temporary variable that adds nothing. Readers of the panel's setup and update code should be able to trust these names without tracing the values. Behaviour must stay exactly the same.

In the panel setup, `levelTitleKey` holds the result of `LevelsManager.Instance.LocalizedLevelName(...)`. That value is already localized text, and it goes straight into `levelTitle.text` with the level index. The word "key" hints that another lookup still has to happen, which is wrong. Renaming it `localizedLevelName` matches the method it comes from. In the update code, `isGrabbed` is assigned `editor.grabbedPart == null`, so it is true exactly when nothing is grabbed. It then drives `commonGlowScale.enabled`. A reader would easily think the glow turns on while a part is held, which is backwards. `nothingGrabbed` says what the value actually means.

I am renaming the variable rather than flipping the expression and negating at the use sites. Keeping `== null` and the `!=` comparison against `commonGlowScale.enabled` leaves the logic untouched, so no behaviour can change by accident. In `GetStrippedPartName`, I return the ternary directly. The `firstIndexOf > 0` test and the `Substring(0, firstIndexOf)` call stay as they are. That means a name whose first `_` is at index 0, or that has no underscore, still comes back unchanged.

The same cleanup probably belongs in nearby files, such as misleading local names in `LevelsManager` and `Wheel`. It is also worth checking whether a bare threshold like the 0.5 chassis length deserves a named constant. There is nothing new to test beyond existing behaviour. A test for `GetStrippedPartName` with "wheel_big", "wheel" and "_x" would confirm the results are identical. The glow should still be enabled only when nothing is grabbed.